Several local variables across the UI code carry cryptic or misleading names, such as `sdfr` for the result of setting the defrost force state. They make the code hard to read and review. Rename them to describe what they hold, without changing behaviour.

In the defrost-force handler, the result of `DefrostForceSetter.SetDefrostForceState` is stored in `sdfr`. The code checks its `Success`, refreshes the UI through `UpdateDefrostForceInUI` and returns true, or else shows an error box with its `Message` and returns false. The name says nothing about what it holds, so I'm renaming it to `defrostResult`. The control flow, the localization key and the `_isBusy` handling stay as they are.

This is part of a wider naming cleanup. In the main window, `destin` becomes `numeric`, `destDo` becomes `output` and `timestampsFromDate` becomes `daysSince2000`. The single-use temporaries `m_Str` and `nastRes` get inlined, and the `ss` pattern variable in the DST converter becomes `other`. The rename is local, so compiling is the main check. I'd still confirm the error message format and the `Result` usage come out the same.